The XML doc comments in DelegateLogHelper are written in Italian, as are many others across the shared utility code. That mix makes the code harder to work with for contributors and tooling that expect English. I want these comments translated into English with the same meaning, covering the class summary, the request/response logging methods and the private Log method. Behaviour, signatures and formatting stay unchanged, so nobody calling the helper has to adjust anything.

DelegateLogHelper keeps the two log functions the caller supplies, one for the application log and one for request/response files, and exposes a method per level. A null function makes the matching calls silent. LogRequest and LogResponse write to files named with the service plus REQUEST or RESPONSE and the extension. The private Log method uses the calling method's name as the logger name. All of that is documented only in Italian. The same translation is being done in other utility files, such as the DBF writer, MimeBody and MilleUtils, so this class should read the same way they do.

I'm only translating the summary text and keeping each sentence's meaning exact: the null-function silence, the file-name pattern, and the logger name coming from the caller of LogDebug/LogInfo. The escaped &lt;servizio&gt; placeholders stay exactly as they are, so the XML doc stays well-formed. I'm leaving the word "servizio" inside the pattern alone rather than risk changing how it reads. No code, parameters or defaults change (fileExt ".xml", bOverwriteMode false). The build should still produce valid XML documentation without warnings. There is no behaviour to test beyond confirming the project compiles unchanged.